The request-building and encryption code in this class has grown some clutter: a cryptic local name in the token-response parsing, a redundant cast, a temporary that exists only to be returned, and an awkward static helper call for writing bytes to a stream. I want these spots read like ordinary, idiomatic C# so the code is easier to review. Behaviour must not change: the same JSON fields, the same number-versus-string rule for the server id, and the same encrypted Base64 output.

I'm tidying four spots without changing what they do. When the token response is parsed, `expiresIn` is read with `TryGetInt32` into a local named `ex`. I'll call it `seconds` so the unit is obvious. While building the request, `serverField` becomes an int when `int.TryParse` with `NumberStyles.None` succeeds and otherwise stays the raw string. The `(object)` cast on the string branch is there only so the conditional has a type. Because the result goes into a variable declared as `object`, a target-typed conditional is enough. This depends on the project using a language version that supports that form, probably C# 9 or later, so I'll check. The comment about "12" versus "+12" or " 12" stays correct.

I'll also remove the `param` temporary and return `Convert.ToBase64String(EncryptChunks(jsonBytes))` directly. In `EncryptChunks`, the check that every block is exactly `_k` bytes stays as it is. Only the write changes: I'll call `ms.Write(enc)` in place of `CompatExtensions.Write(ms, enc)`. On a target where `Stream` has a span overload, that call probably binds to it through the implicit array-to-span conversion. Otherwise it falls back to the same extension method. Either way the whole array is appended. I'll confirm which overload actually binds on each target framework and that no other caller relies on the helper being called explicitly.

Since the padding is random, a test can't compare the ciphertext itself. It should pin down that the produced blob still decrypts to the same JSON. In that JSON, `server` should be a number for plain digits and a string for "+12", " 12" or values that overflow an int. A block whose length isn't `_k` should still throw `CryptographicException`, and a numeric `expiresIn` should still be picked up.